Updating the voice assistant status or the automatic standby setting currently resets the wind noise reduction setting to its default. The user's wind noise reduction choice gets lost whenever another setting changes, so it should survive those updates.

VoiceAssistantData is an immutable record-like class, and each UpdatedWith overload builds a fresh instance through an object initializer. The overloads taking VoiceAssistantStatusEnum and AutomaticStandbyStatus copy VoiceAssistantStatus, AutomaticStandbyStatus and GVAOTAStatus but leave out WindNoiseReduction. The new object therefore falls back to that property's default, and the doc comments say as much. Only the WindNoiseReduction overload carries all four values. So any status or standby update quietly wipes the user's wind noise setting. That is probably a property added after these methods were written and never threaded through.

The direct fix is to copy WindNoiseReduction in both overloads, as the third one already does. I'll also drop the comments that describe the reset, since they would now be wrong. A `with` expression would be sturdier against the next new property, but that depends on the type being a record, which still needs a look. Tests should set a non-default WindNoiseReduction, call each UpdatedWith overload, and check that every field except the updated one is kept.